Closing the jobs window while a search is still running makes the window unresponsive, and the window can hang instead of closing. Closing during a search should stop it cleanly and let the form close. The UI must keep processing messages while it waits for the search to stop.

When the form closes during a search, OnClosing calls SearchBtnClick to stop it. It then spins on _searchThreadKilled with Thread.Sleep(300). The search thread sets that flag before its final callback and skips the Invoke of _searchDelegate when _closing is set. Any other marshalling to the UI thread during teardown would still block, though, because the UI thread is asleep in the loop and never pumps messages. I'd rather not restructure shutdown into an async close, with a cancel followed by a re-close once the thread signals. Calling Application.DoEvents inside the wait loop is a smaller step. It keeps the message queue moving, so pending Invokes can complete and the window stays responsive.

DoEvents lets other messages run too, and one of them could be a second close request or a button click. That re-entrancy probably needs a look. The comment beside the _closing check also has to change. It should say the callback is skipped because the form is being torn down, not because an Invoke would deadlock. A test should close the form mid-search and check that it closes without hanging.